SQL Server connection strings produced by our connection-info code break when a data source, database name, user name or password contains characters that are special in connection strings, such as a semicolon, an equals sign or quotes. The connection then fails or reads the wrong values. Each value should be quoted correctly so that any credential or name works, while ordinary values come out as they do today.

Right now the SQL Server branch builds its string by interpolating Datasource, DatabaseName, UserName and Password straight after their keys. A password like "a;b" ends that pair early and leaves a stray fragment, and quotes or leading spaces get misread. The same raw concatenation exists in the TORLATIX.Data builder's default case, for source, AttachDbFilename, Initial Catalog, User ID and Password, so I'll fix both the same way. I'll add a small private helper in each place rather than share one, because they live in different namespaces.

I could switch to SqlConnectionStringBuilder, but that changes key names and ordering and ties this code to a provider package, and I want to keep the legacy layout. DbConnectionStringBuilder.AppendKeyValuePair already applies the standard quoting rules. So I'll call it with a throwaway key "k" and strip the leading "k=" with Substring(2), leaving just the escaped value. Null becomes an empty string, which matches what interpolation produced before. Simple values should probably pass through unquoted, so existing strings look the same. Tests should cover a plain value that stays unchanged, plus a password containing ';', a value with single and double quotes, and one with leading or trailing spaces. Each should parse back to the original value.